The DocumentDB query calls in the service work right after the app starts, but later queries can fail because each request does not carry a date of its own. The request date is taken once and reused for the life of the process. Running several queries on the shared HTTP client also makes the query and accept headers pile up, so the same header gets sent more than once. I want every DocumentDB query to carry its own current date and exactly one query header and one accept header, so that long-running sessions keep working.

At the moment `utc_date` is a `static readonly` field set from `DateTime.UtcNow.ToString("r")` when the class is first touched. Every later call reuses that value. The two query paths compute `authHeader` via `GenerateMasterKeyAuthorizationSignature`, which probably signs with `utc_date`. Each call then removes and re-adds only `authorization` on the shared `client`. It adds `x-ms-documentdb-isquery` and an Accept value on every call without clearing them first, so a second query sends duplicates. Nothing in these methods sets `x-ms-date` on the client, so the server has to check the signature against whatever date is, or isn't, sent. After enough time the fixed date goes stale and requests are rejected.

To fix it, I make the field a plain `static string`. In both query methods I refresh `utc_date` just before building the signature, so the signed date and the sent date are the same value. Then I remove and re-add `x-ms-date`. I could create a fresh `HttpRequestMessage` per call instead, but the code is built around mutating `client.DefaultRequestHeaders`. So I keep that pattern and apply remove-then-add to `x-ms-documentdb-isquery`, and call `Accept.Clear()` before adding `application/json`. A mutable static shared across concurrent calls can race between setting the date and sending. I'm not fixing that here, but it needs a look. I also need to check any other methods that sign requests with `utc_date` and do the same there.

The test should run two queries through a fake server more than a second apart, first a group-matchup load and then `LoadTournamentVenuesDataAsync`. It records `x-ms-date` and `x-ms-documentdb-isquery` for each `/docs` request. It should assert exactly two requests, a strictly later date on the second, an isquery value of exactly "True" each time with no duplicate, and no errors.